The submitted-date label on the employee request forms shows the time on a 12-hour clock with no AM/PM marker, so a request sent at 14:30 reads as 02:30. Readers cannot tell morning from afternoon. Every request form, both when a request is first created and when a saved one is viewed, should show the submission time on a 24-hour clock.

In this control, lbl_SubmittedDate is filled in three places: in the else branch when there is no existing request, in the binding code from CurrentRequest.SubmittedDate, and in the PageModeEnum.AddNew case. All three join ShDate's date string with a time formatted "hh:mm". In .NET, "hh" is the 12-hour hour, and the format has no "tt", so afternoon times look the same as morning ones. The simplest fix is to switch to "HH:mm", which keeps the same two-digit, colon-separated look but uses the 24-hour clock. Adding " tt" would also remove the ambiguity, but the AM/PM designator depends on the culture, which is unhelpful next to a Shamsi date. The 24-hour format is plainer.

The sibling request controls have the same pattern in their load, bind and add-mode code, so each of them needs the same change. A couple of them also carry comments explaining the "hh" quirk, and those comments become stale and should go. A test should render a request whose SubmittedDate is in the afternoon, for example 14:30, and check that the label shows "14:30". It should also check that midnight shows as "00:30", not "12:30".